The property-grid attributes on occurrence classes get their name, description and category keys from different places. Designer occurrences use one generated resource class and nailboard occurrences use another. The keys are the same kind of thing, but there is no single list of them, so it is hard to see which keys exist and easy for the two lists to drift apart. I want every property-grid key in the project model to come from one shared source. The texts shown in the grid must not change, and the categories and unit classes must stay as they are.

In this designer occurrence file, each grid-visible property has an Editable attribute. Name, Description and Category all point at ResourcesGenerated members: pgnColor/pgdColor under pgcGeneral, pgnLength and pgnCoreSize with their unit classes, pgnImprint and pgnMaterialCode under pgcAdvanced, and so on. The nailboard occurrences use the same kind of keys (pgnLayer, pgnLineWidth, pgnLinePattern, pgnColor) but read them from a class called Resources. The wire-style designer file uses ResourcesGenerated for pgnResistivity and pgnMaxVoltage. So one concept, the key of a text in the property grid's resource namespace, is spread across two classes. Nothing states which one is authoritative.

The plan is a single static class, PropertyGridResources, in the QUADATO.Harness.ProjectCore namespace. It holds the keys as const strings, grouped as pgn* names, pgd* descriptions and pgc* categories for the "PropGrid" resource namespace. Every Editable attribute then points there. The values must be constants, because attribute arguments in C# have to be compile-time constants. A plain const-string class meets that directly. The string values must be exactly the key names. In the part of the class I have filled in so far, for example pgcGeneral and pgdColor, each constant's value equals its own name. The pgn* entries probably follow the same rule, but I still need to check each one against the old values so that grid lookups keep resolving.

I could make one of the two existing classes the shared source instead. Either Resources or ResourcesGenerated would work. But both look like per-project generated accessors, and I would rather the occurrence attributes depend on a deliberate, named list of property-grid keys than on whichever generator output happens to be nearby. Keeping the class in ProjectCore also lets designer and nailboard occurrences reference it with no extra dependency, since both already live under QUADATO.Harness.ProjectCore.Occurrences.

In this file the change is purely a change of which class the keys come from. Categories stay as they are: Color remains pgcGeneral here even though the nailboard uses pgcAppearance for its color. Imprint, MaterialCode and the bend-radius property stay under pgcAdvanced. The UnitClass values (LENGTH, AREA, RATIO) and ReadOnly on MaterialCode also stay, along with every ApiProperty attribute. MinBendRadius_VH still uses the pgnMaxBendRadius and pgdMaxBendRadius keys. That pairing is unclear, but changing the text a user sees is outside this task, so I keep the same keys.

Beyond this file, every other occurrence class that uses Resources.pg* or ResourcesGenerated.pg* in an Editable attribute has to move over in the same step. That includes the nailboard base class with its Layer, LineWidth, LinePattern and Color properties, and the wire-style designer file with Resistivity and MaxVoltage. Any key one of those files uses must exist in the new class, or the build breaks. That is a useful check. Whether the old classes can then lose their pg* members, or have other users, still needs a look.

A test should reflect over the Editable attributes of the occurrence types. It should assert that every Name, Description and Category string matches the value it had before, for example "pgnColor", "pgdColor" and "pgcGeneral" on PG_Color. It should also assert that every key found resolves to a text in the PropGrid resource namespace. That locks down the one behaviour that matters: the grid still shows the same labels, descriptions and groupings.